The classifier-reading and code-matching code is hard to follow because so many names are one or two letters or otherwise cryptic. There are header column indices called ci, ni and ii, a weight array called w, a list of number groups called g, a cell reference called re, and an XML helper called Kids. Anyone maintaining the МССК import or the name-matching logic has to work out what each one means before they can change anything safely. I want these names to say what they hold. Behaviour must stay exactly the same: the same sheets are read, the same codes are produced and the same match scores come out.

This is a readability pass, not a fix. The loader opens the xlsx as a zip and finds the named sheet in xl/workbook.xml. It follows the relationship id to the worksheet part, collects shared strings and turns each row into a list of cell values. It then finds the header row, the first row that has a cell containing "код" and a cell containing "наимен". From that row it picks three columns: the code column (containing "код" but not "ifc"), the name column and the optional IFC column. These indices are named ci, ni and ii, and the header row is h. The three names differ by one letter and do not say which column is which, so I'll call them codeCol, nameCol and ifcCol, and call the header row header.

The XML helper Kids returns all descendants whose local name matches, ignoring namespaces. "Kids" suggests direct children, which is wrong, because it calls Descendants. That matters in Cells, where it is used to collect the "t" elements of an inline string. I'll rename it ByLocalName so that its namespace-agnostic, any-depth behaviour is clear from the name. In Cells, the variable re holds the cell's "r" attribute, such as "C12". Next to all the Regex usage in this file, re reads like a regex, so cellRef is clearer. The column arithmetic, base-26 over the leading letters with a fallback to r.Count when there are no letters, stays as it is.

In MatchElement, w holds the per-name weights 1.0, 0.95 and 0.85. The loop stops at whichever is shorter, names or weights, and the IFC mismatch penalty of 25 applies afterwards. Calling the array weights makes that loop bound read naturally. In the number-lookup routine, g holds the dot- or space-separated pieces of a numeric run. The loop drops the last piece while at least two remain and looks for a code whose first space comes right before that suffix. I'll call it parts.

I'm keeping the change to pure renames on purpose. It is tempting to tidy other things I notice, for example how the IFC column is detected, or the way the header search and the code-column search both key off "код". But any of that would change behaviour, and it would mix a semantic change into a change whose whole value is being trivially reviewable. Kids is private static, so the rename probably stays within this class, but I'll still check the project for other callers before compiling. The same kind of cleanup is happening in the neighbouring windows: classes instead of cs, byKey for the group dictionaries, a named brush factory instead of Fz, and regular/oversized in the geometry splitter. There, a doc comment that points at a line number should point at a method name instead, because line numbers go stale after exactly this kind of edit.

The main risk is a rename that captures or shadows something. Each new name has to be unused in its scope. For example, header must not clash with a field, and parts must not clash with a lambda parameter. Every occurrence inside the lambdas must also be updated consistently. The compiler catches most of these mistakes, but not a rename that happens to resolve to a different, existing identifier.

Tests should pin down the current output so that "no behaviour change" can be checked. Useful cases: a workbook with a header row whose code column is not first and with an IFC column present and absent, shared and inline strings, and rows with skipped cells so the cell-reference parsing matters. For matching, cover scores from the second and third names against the three weights, the minus-25 IFC penalty, and a name containing a dotted number that only matches after trailing groups are trimmed.